When a notification is sent through the .NET mail path with an attachment, the message body does not arrive as a proper part of its own; it ends up before the first boundary, so mail clients may not show it. The body should arrive as its own part beside the attachment.

Today the sender never sets vMessage.Body. Whatever BodyHTML says, the body only goes into a text/html AlternateView built from Body, and that view is always added to AlternateViews. With an attachment in AttArray, the body then lands in the preamble before the first boundary rather than in a part of its own. I plan to set vMessage.Body directly so System.Net.Mail builds the body part itself. I will still build the text/html alternate view, but add it only when TextPart.LinkedResources.Count is above zero. Those are probably the hidden items, such as embedded images, that the attachment loop links to the view, and they need the view to be sent.

The attachment handling and the BodyHTML and UTF-8 encoding settings stay as they are. The existing test gets a clearer name. It should pin down that a boundary line is directly followed by a content-type: text/html header. The filename and base64 checks stay, so the attachment is still confirmed.